The guide map window subscribes to and unsubscribes from the server battle reply using the raw number 109002. That hides which message it is and can drift from the protocol definition. The handler should be tied to the named protocol message instead, with the same behaviour.

In its setup path, UI_GuideMap registers ReceiveBattle for message 109002, the reply to CBattle. It unregisters the same number in OnDestroy. The literal appears twice and nothing checks that both copies agree, or that they match the server message ID. CityMonsterManager has the same pattern with 134002 for BattleStage, and I am converting that one alongside. I'll use the message enum, casting CType.SBattle to int, in both the register and unregister calls, so the pair cannot diverge.

I am assuming CType.SBattle has the value 109002. I still need to check that in the protocol enum; if it differs, the window would stop receiving battle results. Apart from that, the registration and unregistration points stay where they are. A test should confirm that opening the guide map and sending a battle reaches ReceiveBattle, and that after OnDestroy the handler is no longer subscribed.